The invoice list control still reads invoice types through the old set of type constants, while the rest of the application is moving to one shared enumeration of invoice types. Keeping two parallel definitions invites them to drift apart, and the old one cannot be retired while this control depends on it. The control should work from the shared invoice type definition and behave exactly as it does today. The type column must show the same labels, Direct Ship invoices must stay non-editable, the reversal prompts must be unchanged, and reversing a Direct Ship invoice must still refresh product orders.

The control uses invoice types in four places. In the display handler, a switch on `row.Type` maps each type code to a readable label: "Class", "Double Facial", "Facial", "Misc.", "On The Go", "PC Program", "Reorder", "Seasonal", "Shows", "Web", "Bill To", "Personal Use" and "Direct Ship", with a default branch for anything else. In the edit path, an invoice whose type is not null and equals Direct Ship is refused with the "Customer Delivery Service" message. In the reversal path, Direct Ship gets its own short "Confirm reversal" prompt. After a reversal, the document is told that product orders changed when `invoiceType` equals Direct Ship. All four compare against members of `InvoiceType`, cast to `short` or, in the last case, to `int`.

The need is to stop depending on `InvoiceType` and use `eTypes` for the same values, so there is one definition of invoice types. That only works if the underlying numbers are the same in both. Rows store the type as a `short`, so a renamed member with a different value would silently show the wrong label or, worse, let a Direct Ship invoice be edited. Before swapping anything, I need to check that each `eTypes` member (`Class`, `Double_Facial`, `Facial`, `Misc`, `On_The_Go`, `PC_Program`, `Reorder`, `Seasonal`, `Shows`, `Web`, `Bill_To`, `Personal_Use`, `Direct_Ship`) has the same value as its `InvoiceType` counterpart.

I'll swap the members one for one and keep the `(short)` and `(int)` casts and the switch's shape. A lookup table or a helper that turns a type into its label would be tidier. But that changes behaviour in more ways than this task needs, and it would put the label text somewhere new while the goal is only to change where the codes come from. The label strings and the default branch stay as they are. The `IsTypeNull()` guard before the Direct Ship edit check also stays, so rows without a type still fall through to normal editing.

Other code that still refers to `InvoiceType` needs a look. It is probably in the invoice form and reports, and it should move too, or the old type can't be removed. This file may also need the right `using` for the namespace `eTypes` lives in. I also want to confirm that `eTypes` is an enum that can be cast to `short` and `int` the same way, so every `case` label stays a compile-time constant.

A test should pin four things. Each stored type code shows the same label it did before, and an unknown code still reaches the default. A Direct Ship row cannot be opened for editing, and a row with a null type can. Reversing a Direct Ship invoice shows the short confirmation prompt. The same reversal flags product orders as changed, while other types do not.